If a map marker is disabled while its force-touch hint popup is showing, the popup stays on screen after the press ends. A marker's hint should always close when the press ends, even if the marker became disabled in between, so the player isn't left with a stuck popup.

The existing map test already covers the plain case. It sends ForceTouchStarted to Markers/Level1/_forceTouchHandler, checks the hint text, sends ForceTouchEnded, and waits until no ForceTouchPopupController is left. The failure shows up when SetDisabled reaches the handler between start and end. My guess is that the handler's end-of-press path checks its disabled state and returns early, so the popup it opened never gets closed. The touch-handler component still needs a look to confirm that.

The fix I want is that a disabled marker still refuses to open a new hint but always closes one it already owns. I would rather not clear the popup at the moment SetDisabled is called, because the popup should still follow the press and close when the press ends. The test extends the current one by running start, SetDisabled, then end on the same handler and waiting for the popup controller to be gone.